Several recurring-invoice screens lose what the user just chose. In Generate Contract Invoices, the "Force sales code" inventory setting has no effect, so a contract with no sales code, on the contract or the customer, is invoiced instead of listed as an error. Select Highlighted also does nothing when the window first opens. A weekly schedule saved with a new day keeps the old one. A contract saved from the ribbon straight after choosing a schedule loses that schedule. Each of these should work the first time, as the user expects.

Generating invoices is where the cause is plainest. ShowGenerateContractInvoices reads ForceSalesCode03 into tmpSalesCode and builds a GenerateInvoicesForm. It then calls ShowDialog and only afterwards sets generateInvoicesForm.ForceSalesCode. The existing comment says so: the form never sees the value while it runs. Inside the form, the create step passes _recInv.ForceSalesCode to CreateRecurringInvoices and ignores its own property. I will set the property before ShowDialog and have the form pass ForceSalesCode || _recInv.ForceSalesCode. That way the flag set by the caller counts, and a flag already on the RecurringInvoices object still does. I keep the OR rather than relying on one source alone, because I have not checked every place that sets _recInv.ForceSalesCode, and no path that works today should stop forcing.

Select Highlighted failing at once is probably about the initial focus. The window opens with a contract row highlighted, not its group row, and the button seems to act only after the user moves the focus. I still need to check how the form decides what "highlighted" means when nothing has been clicked yet, and make it take the focused contract row.

The other two faults share a cause. Clicking a ribbon button does not take the focus from the editor, so a value typed or picked in a LookUpEdit or GridLookUpEdit may not be committed before the save code reads it. The contract editor's template lookup is likely read before its EditValue is posted, so it should commit pending edits before saving. The schedule editor has a further problem. There is a week-day list and a month-day list, and the hidden month-day list still holds the old day, so saving a weekly schedule probably takes BillDay from the wrong list. The save should read the list that belongs to the chosen frequency, after posting the edit. Calling PerformClick on the BarItem hides all of this, because that path does not behave like a real ribbon click.

So the tests need a Press helper that behaves like the user. It finds the ToolStripItem on ribbonControl1 whose Tag is the BarItem and clicks that item, so the focus stays where it is. Each editor test focuses the control, changes its value and presses Save and Close without leaving the field. The weekly test picks index 5, Friday, for template Id 2 and checks that BillDay is 5. The contract test creates a contract for ACK001 with template 3 and checks that one CustomerContracts row has that TemplateId.

The generation test sets ForceSalesCode03 to 1 and clicks btnSelectHighlighted and then btnSave straight away. It answers the prompts so that one invoice is created and kept. It checks that the error grid in the SelectionForm lists CAP001 and CAP002. CAP001 has no sales code anywhere, so it is expected in the list. The one invoice in HistoryHeader for UserId 1 must belong to ACK001.

One edge case to watch: with forcing off, the error list should be unchanged from today. Cancelling the kept invoices must still roll the contracts back, and the existing rollback test covers that. Opening the form before setting the flag must not skip any other set-up that the rollback path relies on.